When an API call returns 401, the client wipes the stored tokens unconditionally. If the user signs in while such a request is still in flight, the late 401 for the old token erases the fresh sign-in, and the user is logged out again for no reason. The same thing happens with authenticated file downloads and uploads. A 401 should only clear the stored tokens if they are still the ones that request was sent with. The unauthorized notification to the app should still happen as it does now.

Right now `ApplyAuthHeaders` reads the auth token from `_settingsService.GetUserToken()` and sets `AuthHeaders` to a Bearer header, or to null when there is no token. The request goes out, and on a 401 `OnUnauthorized` logs the refusal, calls `_settingsService.ResetTokens()` without any condition, and then invokes `_unauthorizedDelegate` if one is set. This path has three callers: the generic request helper, `DownloadFile`, and the upload path, which catches `UnauthorizedAccessException`. The request is awaited, so the stored pair can change before the response arrives. A sign-in in the meantime stores a new pair, and the stale 401 then resets it.

My fix is to remember which token each request actually carried. I'll have `ApplyAuthHeaders` return the token it put in the header. Each caller keeps that value and passes it to `OnUnauthorized`, which calls `ResetTokens` only when the token stored now is still equal to the refused one. I'm comparing tokens rather than adding a version counter or a sign-in timestamp because the token itself already identifies the pair, and reading it fresh inside `OnUnauthorized` catches any replacement. If no token was sent and none is stored, both sides are null, the condition holds, and the reset still runs, which is harmless. The delegate is still called in every case. Whether it should be skipped when the refused token is stale probably needs a look at what the delegate does, but I'll leave that behaviour as it is for now. The refresh logic under `_refreshLock` before the request is not touched.

A test should start a request, let a new token be stored before the server answers 401, and assert that the new token survives. A second test should assert that a 401 with an unchanged token still clears it. Both are worth covering for the download and upload paths as well as the generic one.